The form's private fields are being renamed to names that say what they mean: worker-idle flags, first-reply state, and read/sync pending state. The test helper that waits for the form to go idle still reads the old field names by reflection. It has to follow the renames so the tests keep working.

WaitIdle polls ConfigForm's private fields by name through form.Get. It waits until firstRun is false, canProceed is true, pendingReset is false, pendingSync is false, confirmOnExit is true and saveButton is enabled. In the form, firstRun is becoming firstReplyPending, canProceed becomes readWorkerIdle, and confirmOnExit becomes syncWorkerIdle. Once those renames land, the reflection lookups in WaitIdle will fail. The test helper has to switch to the new names, and pendingReset needs to become pendingRead. That last one is probably renamed in the form too, but I still need to confirm the exact field name there.

I am keeping the same condition shape: the same negations, the same pendingSync check and the same saveButton check. Only the names change, so the helper waits on the same state as before. I won't add controlWorkerIdle to the wait, because that would change what "idle" means for the helper. The other tests that used the old names have already been updated, such as the language-setting round trip and the MessageLabel check. The existing tests that call WaitIdle should still pass. That shows the helper resolves every field and still reaches idle.